The route-registration tests for frmCadTecRota assume a customer with ID 1 already exists in the test database. They pick and assert on the literal 1 without ever creating that customer. This ties the tests to leftover or seeded data and to identity numbering, so they can pass or fail depending on the environment. Each test should create the customer it uses and check against that customer's real ID.

The save test creates a company and a salesperson, then calls Get(1) on ucPesClientePesq1 and later asserts that the single tecROTACLIENTE row in gridControl2 has IDCLIENTE equal to 1. No CLIENTE is created for that company, so the test relies on some customer with IDCLIENTE 1 existing, probably from seeding or an earlier test. It also assumes that customer is usable for the freshly created empresa. That is fragile. I will add a CLIENTE for the same empresa with CODCLI 1, a name and SITUACAO "AT", through Add. Both the picker call and the assertion will then use cli.IDCLIENTE. Hardcoding a different number would not fix anything.

The grid test for removing the focused customer has the same flaw. It already creates "outro" (CODCLI 2) but still picks the literal 1 first and asserts on 1 after the removal. I will create a matching first customer there too and use its ID in the loop and the final check. The tests should pin down that the stored or remaining row is exactly the customer the test itself created, whatever IDs the database assigns.